The image code no longer builds against the current galneZo definitions. The collection-action enum member that the clipping and hiding entry points check for no longer exists, and the depth-step preference value can no longer be passed directly to Vector3 as a float. The image code needs to compile again. New images must still sit one depth step in front of their parent, and adding a clipper or hider must still register it.

In kissImage, new images get their starting position from new Vector3(0, 0, -kissPrefs.DepthStepAmount.Value). This happens in both the atlas and non-atlas paths of image setup. Clipping and the two Hiding overloads branch on Action == galneZo.CollectionAction.Append to decide whether to call ClippingBy_Add or HiddenBy_Add. Related code elsewhere is moving with the same galneZo revision: ResizeTo.GameView becomes ExpandToFill, Order.Normal becomes First2Last, the resetAlpha: named argument to CurrentState_SetTo is dropped, and kissImageZone leaves the galneZo namespace. So the compile errors here come from the same shift. The "add" member of CollectionAction is now called Add.

The depth value is probably no longer a float. It may be a double or some type with only an explicit conversion, so the negated value doesn't convert implicitly to Vector3's float parameters. I'll cast it with (float) inside the negation in both spots, and kissCamera's duplicate offset needs the same cast. Narrowing costs some precision, but depth steps are small, so that doesn't matter. I don't want to change the preference's declared type, because other code likely reads it as its current type. For the enum I'm swapping Append for Add only, so the meaning of each branch stays the same and whatever the other branch handles is untouched.

Other files that compare against CollectionAction or read DepthStepAmount need checking for the same issue. A test should pin down that a freshly built image's local z equals minus the depth step. It should also check that calling Clipping or Hiding with CollectionAction.Add actually registers the source through the matching _Add helper.